The settings store has a public API that reads like a generic dictionary instead of a settings table. Methods are called GetEntries, ContainsKey, AddEntry, AddGroup and SetEntry, and the table parameter is named dictTable. Callers such as the Flickr uploader and the tests have to guess what "entry", "group" and "key" mean. The operations should be named for what they do: get a table's settings, check that a table exists, add a setting, add a table, and update a setting. Callers use these names directly, so the public methods become GetSettings, TableExists, AddSetting, AddTable and UpdateSetting. Behaviour must stay the same.

The store keeps a dictionary, settingTables, that maps a table name to a list of UserSetting. GetEntries returns the list, or null if the table is unknown. ContainsKey reports whether the table exists. AddEntry appends to an existing table and silently does nothing if the table is missing. AddGroup creates an empty table. SetEntry is the upsert. If the table is missing it creates the table and adds the setting. If the setting name is not present it appends. Otherwise it calls RemoveSetting and then adds the setting again, so a replaced setting moves to the end of the list.

Nothing here is functionally broken. The problem is vocabulary. "Entry", "Group" and "ContainsKey" expose the dictionary implementation, while the doc comments already speak of tables and settings, and some methods (GetSetting, SettingExists, RemoveSetting, and AddGroup's tableName parameter) already use that language. The fix is to align the rest with them. I'll rename to GetSettings, TableExists, AddSetting, AddTable and UpdateSetting, and rename every dictTable parameter to tableName, including the param tags in the doc comments. I am choosing a plain rename and not adding obsolete aliases. The callers probably all live in this project, and keeping the old names around would preserve exactly the confusion I want gone. I'll leave the bodies alone: the same TryGetValue checks, the same early returns and the same remove-then-add order.

Everything that calls these methods has to change together. GetSetting and RemoveSetting call GetEntries internally, so they switch to GetSettings and take tableName. SettingExists gets the parameter rename too. The Flickr uploader's CompleteAuthentication calls SetEntry to store the auth token and becomes UpdateSetting. Both tests that seed or replace settings need the new names. I should still search the solution for any other use of the old names, since any missed one fails to compile.

The existing test, SettingsAreSavedLoadedAndReplacedByName, already pins the behaviour that matters. It updates AuthToken, then Other, then AuthToken again, and expects "kept" before "second" after a save and reload. That confirms the remove-then-append ordering survives the rename. It also checks that GetSettings on an unknown table like "Picasa" still returns null, and that RemoveSetting followed by SettingExists reports false. The refused-upload test exercises UpdateSetting on a loaded store. Once the test calls compile against the new names, those assertions passing is enough.